The hydraulics editor view model and the support editor view models no longer build against the current framework types. Their library synchronisation, connection check, export and report code reads the list view editor's element id, marks the current project dirty, or reaches the report form factory through members that the declared types of those properties probably no longer expose. The code needs to compile again with the same behaviour. Sync, connect and export must keep acting on the element the list view shows, and pulling from the library must still mark the project for saving.

In this view model, IsSupportElementConnected, SynchronizeFromLibrary, SynchronizeToLibrary and ExportToLibrary all pass this.ListViewEditorModel.ElementId to SynchronizableElementEditorModel. SynchronizeFromLibrary then calls MakeDirty on DomainApplicationModel.ProjectManager.CurrentProject. I infer that ListViewEditorModel is now declared as a type that does not surface ElementId, and that CurrentProject is declared as something without MakeDirty. The support view models have the same breakage, and theirs also includes ReportFormModelFactory on DomainApplicationModel. Some of them already cast ListViewEditorModel to IDomainElementEditorModel for FieldDefinitionNamed and to ICommitModel for Commit, so the runtime objects probably already implement the needed types.

I could put ElementId and MakeDirty back on the narrower declared types, or add one helper property per class that returns the id. Either would reach into shared framework types or spread a new member across many view models. I prefer casting at each call site to Syrofen.Framework.Adapting.IDomainElementEditorModel for the id and to Syrofen.Framework.Application.ProjectBase for MakeDirty. The support files need the same kind of cast to Syrofen.Drawing.Control.Application.GraphicalApplicationModel for the report factory. I use fully qualified names so I don't have to add using directives or risk a name clash in each file.

The risk is that a cast throws if a runtime object does not implement the target type. A project that is not a ProjectBase is the case I still need to check against the project manager. The commit-before-sync and commit-before-export order stays exactly as it is. A test should confirm three things: SynchronizeToLibrary and ExportToLibrary still pass the id of the list view's current element after Commit, SynchronizeFromLibrary leaves the current project dirty, and IsSupportElementConnected follows the selected row.